The pattern-parameter read still refers to the device read function by its old holding-register name and still imports the General namespace only for that purpose. The other parameter readers are moving to the new way of naming these read functions, and this one needs to follow so the project builds consistently with one naming scheme. The outcome should be the same: the pattern's registers are read from the same addresses, with the same counts, into the device collection, and then loaded from the manager.

Right now the pattern reader validates the device address and then issues six ReadDevice calls, all with DeviceFunction.READ_HOLDING_REGISTER. These are 200 registers from 40001, single registers at 40214 and 40246, a 1696-register block at 41801 that every pattern reads, the pattern's own 88-register block at 44501 + (PatternNo - 1) * 88, and one register at 49579. After that it calls Device.Collection.ReadDevice(manager.Parameters). The General using is probably here only for that old function name, so once the name goes it is a dead import and may even cause ambiguity.

I'm switching each call to DeviceFunction.AnalogConfigRead and dropping the General import. The same substitution goes into the sibling readers: the monitor-style reader, and the event, operating and factory readers in Data2. I'm not keeping a wrapper or alias for the old name. Two spellings for the same operation would defeat the point, and every call site is a plain argument swap. Addresses, counts, the pattern offset arithmetic and the order of reads all stay exactly as they are. Any mistake there would silently pull the wrong block for patterns above 1.

I still need to check that AnalogConfigRead resolves without the General import in this file. I also need to confirm it carries the same underlying function as the old holding-register value, and that no other file still depends on General for DeviceFunction. A test should pin that a read for, say, pattern 2 issues its pattern block at 44589 with count 88 using the new function, that the other five reads keep their addresses and counts, and that the collection is still filled from manager.Parameters.